The Word unit preference (inches or another unit) resets each time the application restarts, because it is never written to or read from the stored settings. It should be saved with the other preferences and restored on load, defaulting to inches.

Right now the save routine writes the calendar values (DaysBefore, DaysAfter, Uses_Desktop) and others through Registry.SaveSetting, then writes the file afterward. The load routine reads each value back with Registry.GetSetting and a default. Word_DisplayIsInches appears in neither, so whatever the user picks lasts only for the session. The fix is to treat it like its neighbours. I save it under a "Word" section with an "Inches" key. I place that call before the file write, because the existing comment says the values saved above the write are included in the file. On load I read the same section and key and default to True, so a first run or an older settings store still shows inches.

I still need to confirm that Word_DisplayIsInches is declared in this class as a Boolean. I also need to check that whatever uses it reads it after the load runs. A test should set the value to False, save, reload, and check that it comes back False. A second test should check that a missing key gives True.